The VDA enum types still call the translation helper by its old location under the Fenvito namespace, Fenvito.Globalization.Sprachtools. The translation helper now belongs to WindowsControlLibrary, and the rest of the solution is being moved to reference it there. As long as these ToString overrides point at the old namespace, this file blocks the move and will not build once the old location is gone. The display text of every VDA value (transport keys, shipping types, date keys, label and pack identifiers, packaging) should keep being translated into the UI language exactly as it is today.

Each VDA type here (VDAtransportmittelschlüssel, VDAversandart, VDAdatumSchlüssel, VDAlabelkennung, VDApackkennung, VDApackmittel and the two types earlier in the file) overrides ToString to return Sprachtools.Translate(this.Bezeichnung). Each call is written with the full qualification Fenvito.Globalization.Sprachtools. The comment on the first override warns that the returned string varies with the UI language and that Id, not this text, is what should be persisted. That contract does not change.

The need comes from the wider reorganisation. Sprachtools is now reached as WindowsControlLibrary.Globalization.Sprachtools. The control classes are moving into sub-namespaces too, such as BaseControls.ZephirLabel, SpecialControls.DecimalTextBox and Base.ZephirDialog. Other modules like BuchungModul and the Bedarfsliste dialog already call the helper at its new location. This file is one more caller to move.

I keep the fully qualified call rather than adding a using directive and shortening it to Sprachtools.Translate. The calls sit inside one-line ToString bodies in namespace VDA. A short name could become ambiguous if something named Sprachtools or Globalization is in scope, and writing the full path matches how the other files are being edited. So each of the eight overrides needs only its namespace prefix replaced, with the same argument passed. Nothing else in the file should change: not the GetValues helpers, not the Bezeichnung values, not the array casts.

There are no behavioural edge cases, provided the Translate overload that takes a single string behaves the same at the new location. I still need to check that in the library. I also need to confirm that this project references WindowsControlLibrary at all. If it only referenced a Fenvito assembly before, a project reference has to be added. A search across the solution for any remaining Fenvito.Globalization uses will catch other callers still on the old path. Calls such as FenvitoEvents.Notification are a separate matter. A useful test takes a value from each VDA type, sets a known UI language, and checks that ToString returns the translated Bezeichnung, while Id stays independent of the language.